Calling AddHeaders on an email file leaves the message object it opens undisposed, so whatever it holds on the file or other resources lingers after the call, probably until garbage collection. The message should be released once headers are written and saved, even when saving or adding fails.

Right now AddHeaders builds a MailMessage from emailPath, loops over the dictionary keys calling AddHeader with the value and true, then calls Save, and never disposes the message. If MailMessage is disposable and keeps a handle on the file, that handle stays open after the method returns, and on an exception from AddHeader or Save it leaks for sure. Wrapping the whole lifetime in a using block fixes both paths. I keep Save inside the block, because saving after disposal would likely fail. A try/finally would do the same job but is noisier.

Behaviour otherwise stays the same: headers are still added in dictionary key order, and an empty dictionary still saves the message. I should still confirm that MailMessage's Dispose does not itself write or throw. A test should check that the file can be reopened or deleted right after AddHeaders returns, including after a failing call.